The uploaders track which file in a batch is being sent in a field called m_percent, yet it holds a file index, not a percentage. Every reader trips over this, and the comments have to explain it again each time. Rename the field so it says what it holds. Uploading, progress values, message numbering and skipping of oversized files must behave exactly as before.

In this file m_percent is used purely as a position in m_sFiles. The numbered suffix on the status message is " (n+1)" when there is more than one file and the index is not zero. The oversize loop bumps the index past each file larger than twitterMaxFileLimit. It reports RequestEntityTooLarge for each one, then reads the next path from m_sFiles at that index as long as nothing is cancelled and the index is still below the length. The MethodEntry log also prints it under the misleading name. The other uploaders treat it the same way: continueUpload advances it before the bounds check, and the progress math multiplies it by 100 and divides by the file count. So it is an index everywhere, and the percentage is always derived from it.

I am choosing a pure rename to m_nFileIndex over splitting it into a separate index and percent. No code stores a real percentage in it, so a second field would just duplicate state. The declaration probably sits in a shared base class and needs the same rename. Every subclass (Twitter, Google, Evernote and the others) has to follow in code or the build breaks, and the log format strings and comments should follow too. A test should confirm that the suffix, skip-loop bounds and progress values are unchanged, for example 4 files at index 1 and 50% still giving 37.